The parameter pages for sequence steps eleven and twelve describe their parameters with type and address labels that no longer match the rest of the product database. They use labels such as "segment" addressing and types like unsigned, one-bit, byte-float and read-only. The other step pages use a different, shared set of labels. Some labels are also plainly wrong: the percentage and scene-number option lists are tagged as one-bit values. These two pages should use the same type and addressing vocabulary as the other steps, so every sequence step is interpreted the same way.

Every value and duration class for steps eleven and twelve calls Initialize with AddressAttribute.Segment. Each also uses a type from an older vocabulary: ParameterType.Unsigned for bounded numbers and durations, OneBit for the switch, percentage and scene-number selections, ByteFloat for the two-byte float values, and ReadOnly for the step-twelve page. The neighbouring step pages are being moved to one shared set: ENUM, V_CONST, DPT and V_PAGE, with AddressAttribute.None. These pages need to follow suit. If the old members are being dropped from the enums, this file probably will not build without the update. That still needs checking against PDBEnums.

The mapping follows what each parameter does, not the old label. The 1Bit, 1ByteProzent and LichtszenenNummer variants pick from option lists, so they become ENUM. Today the percentage and scene variants are tagged OneBit, which already disagrees with their 255 and 63 limits. The 1Byte0_255, 2ByteUnsigned and duration parameters take a bounded number through a range variable, so they become V_CONST. The two-byte float variants become DPT, matching how the step-one and step-eight float variants are being handled. The Pag_ parameter page holds no value and only groups its children, so it becomes V_PAGE rather than ReadOnly. Addressing becomes None throughout. I could keep Segment on these pages, but the other step pages are being moved to None as well. A step that addresses its parameters differently from its siblings would be harder to reason about than a uniform scheme.

I change only the type and address arguments. The first Initialize argument stays as it is (70, 72, 74, 75, 76, and 0 for the page). So do the sizes, upper limits (1, 63, 255, 65535), defaults (0, 0.0 and 10), variable factories, numeric ids (134 to 146, and 1200) and text and help keys. The float variants keep their 0.0 default, which matches their floating-point nature.

The alternatives that share a first argument need no special care. Float and unsigned share 70 for step eleven and 74 for step twelve, and the four one-byte variants of step twelve share 75. Their Exists checks still keep them mutually exclusive, and nothing about that depends on the type label. What changes is how the consuming code reads each parameter. Any switch over ParameterType or AddressAttribute elsewhere, such as editors, serialisers or address calculation, probably has to handle the new members. That needs a look before I rely on the relabelling being behaviour-neutral.

Some comments in this file describe the old labels. One says the 0..255 variant is "typed Unsigned", and the page comment says it is "Initialized as ReadOnly". They will read as stale after the relabelling and should be revised to match. The step-ten 0..255 parameter in another file has a similar comment that mentions Unsigned and Enum. The other step files and any remaining pages of this sequence actor also need the same treatment, so that no step keeps Segment, KO, ObjectRelated or the old type names.

A test should build the step eleven and twelve pages and assert that each parameter reports the expected type: ENUM for option lists, V_CONST for numbers and durations, DPT for floats and V_PAGE for the page. It should also assert AddressAttribute.None on every one. The limits, defaults, ids and keys should come back unchanged, and the Exists-based exclusivity between variants that share a first argument should still hold for each selector value.